Tanks are missing several behaviours. A tank that sees humans does not go after them: it should pick the closest human in view, stop, grab and kill it, then walk on to the next one, without switching target mid-attack. The runner dash's breaker should smash destructible wall tiles ahead and damage each character it passes exactly once, so weak humans die and rise while tougher ones only lose some health. A sacrificed tank or a static one must not keep walking. The tank's spit projectile should come configured on the tank prefab, not be wired up by hand.

Right now the tank tests hide gaps. The spit check builds a "Spit" GameObject, creates a SpitMutation and assigns the projectile on the spawned tank before calling OnSpit. That setup belongs to the prefab, so I am moving it into the Host's tank prefab (SpitMutation with a "Spit" effect as projectile) and deleting it from the test. OnSpit then has to work on a freshly spawned tank, which is the real case.

Targeting is the main gap. I am giving zombies an OnVision that accepts a human as target only if it is closer than the current target and the attacker is not Attacking or FinishAttack. An Update then stops the mover, starts the attack and grabs the target once it is aiming and in range. I keep the no-retarget-during-attack guard deliberately: without it, a second human seen mid-bite would steal the target and the grabbed human would be left hanging. In the new walking-tank test, far stands at 9 and near at 5 and both are seen every tick. After 2.6 seconds near must be grabbed, the Attacker's target must be near's transform, and the tank must have stopped. After 6.5 more seconds both must be dead, which shows the tank resumes walking toward far once near is gone. The soldier test in the other file covers the reverse, turning from one killed zombie to the next. The grab test there now goes through OnVision, and the release is checked by killing the tank rather than calling RemoveTarget directly.

For the dash, DashBreaker in the TankMutation stops being a plain collider effect. It becomes a prefab asset whose Trigger has Breaker set, so it can break tiles. The new test paints destructible tiles at column 3 on rows 0 through 3 and places humans at 1 (10 hp) and 1.5 (30 hp). After 1.5 seconds of dash, tile (0,3) must be gone, the weak human dead with RiseOnDeath, and the tough one at exactly 20. That last value is what pins down "once": repeated trigger hits would push it lower. In the existing dash test I am splitting the wait into 1.75 seconds, a CanStepOverWall call, and 0.65 seconds before asserting Decelerating. The step-over check probably touches the dash state, so I want to be sure calling it mid-dash does not break the slow-down back to Walk or leave the breaker active.

For sacrifice and static, I set both tanks walking before mutating or freezing them. After a second of simulation the sacrificed tank must still be at x 0 and the static one at 20. Otherwise a dead or frozen tank could drift with a stale walk order.

The Host setup also changes: DeliverVision takes any CharacterBehaviour viewer, so tanks can be fed vision in the driver script. The HumanJobs and HumanRules tests get matching adjustments, and every existing tank test still needs a run to confirm nothing else regressed.